In the rules view, the local names do not match what they hold. One variable, txtFacebookSub, is reused for the subtitle of every row: the Facebook reward, the video reward, the reveal price and the trash price. Anyone reading the later rows sees "Facebook" attached to unrelated text. The reveal row's title label is also named after "unblur", while the text it shows is BaseLocale.REVEAL. I want these names to describe what they actually hold. Nothing on screen should change, and the project should keep building.

Today the rules view builds its rows one after another on an AbsoluteLayout, moving y1 down by squareSide + margin for each row. Each row has an image, a title label and a subtitle. The subtitle is a fresh Label each time, formatted once from a locale string and a remote setting value: FACEBOOK_SUB with FacebookEarned, VIDEO_SUB with RewardEarned, REVEAL_SUB with PenPrice, and TRASH_SUB with TrashPrice. It is placed at x2, y1 with width labelWidth and height squareSide, then added to abs. The code declares the variable txtFacebookSub once for the first row and reassigns it for every later subtitle. The existing comment explains that the variable is reused and that earlier labels stay on screen, because each one is added separately.

The problem is only the names. txtFacebookSub is named after the first row, so the video, reveal and trash subtitles all look like Facebook text to a reader. In the same way, unblurLbl holds BaseLocale.REVEAL, which hides the link between that title and the REVEAL_SUB subtitle beneath it. Nothing behaves wrongly. The names just make the code harder to follow and easy to misread when someone edits one row.

I am keeping a single reused variable and giving it a neutral name, subtitleLbl, which matches the existing comment about reuse. I considered declaring a separate variable for each row, such as videoSubLbl or trashSubLbl, or pulling a helper out of the repeated block of Label construction, SetLayoutFlags, SetLayoutBounds and Children.Add. Both would be bigger structural changes to what should be a pure rename. A helper would also turn a rename into a refactor that needs its own review. The title label for the reveal row becomes revealLbl, in line with trashLbl and the locale key it shows. This follows the same kind of tidying going on elsewhere, such as removeLbl and coinLbl in the premium view and slotSize and upperHeight on the quiz page.

One detail needs care. The FittedLabel constructor takes the string "unblurLbl_InRules2", which is probably an identifier the label uses internally rather than just a variable name. I am leaving that string alone, because changing it could change behaviour somewhere else, and this task must not do that. The variable name and that string will then differ, which is acceptable. Inside the reveal row's braces the old name is scoped to the block, so renaming it cannot clash with anything else. subtitleLbl is declared once at method scope and only reassigned after that, so every use has to be renamed together, or the build breaks on an undeclared identifier.

Nothing else has to change. The Label properties stay the same: YAlign, TextColor "#262a2c", and FontSize from MyFontSizeConverter.Convert(3). The layout bounds, the order in which children are added, and the final Content = abs also stay the same. The comments about text being formatted once and about the variable being reused remain accurate with the new name.

For checking, the main thing is that the project compiles and that the rules screen looks exactly as before. There should still be four subtitles showing the formatted remote values, each under its own row's title, and the reveal title should still be fitted the same way. If there is a UI or snapshot test for this view, it should pass without changes, which confirms the rename had no effect on behaviour.